The placemat view keeps two possible sources for its decorations pane: the one wired in the inspector and the one the screen builder hands to Init. Since the builder always creates the pane, the inspector field is dead weight. The view should rely only on the pane passed to Init.

Right now the view has a serialized m_decorationsPane field. Init takes an optional decorationsPane that defaults to null and replaces the serialized one only when it is non-null. The screen builder makes the pane separately and passes it in. That leaves two ways to wire the same reference, and a stale inspector link could quietly win whenever a caller leaves the argument out. I'll make m_decorationsPane a plain private field and make the parameter required. Init then always assigns it, and there is one clear owner. Keeping the null-guard would preserve the ambiguity I want gone.

Every call site of Init needs a look, since any that relied on the default now fails to compile. That is the point: callers must pass the pane. A null passed in now clears the field rather than falling back to the inspector reference, so code that later uses m_decorationsPane probably needs to cope with that. Prefabs that still carry the old serialized reference will just drop it. A test should check that after Init the view uses exactly the pane it was given.